Moving a module up or down on a filled roof (1038 x 1755 mm modules) must never land it on its upper neighbour or push it past the lower roof edge at 700 cm. It must also be able to move back up to the neighbour afterwards, the same way moving right and left already behaves. Today this is only checked for the leftmost module of the bottom row. The module at the other end of that row, next to the opposite roof edge, needs the same guarantee so that both ends of the row are known to behave alike.

The current test, VerschiebenObenUnten_NichtAufsNachbarmodul_NichtUeberDieKante, fills the roof with AddModulQuerOderLaengs(True). It then takes one module by ordering on X and then on descending Y, which gives the lowest module in the leftmost column. It checks that this module has a neighbour directly above it and that one click on menuItemModulVerschiebenOben leaves Y unchanged. After that it clicks down a hundred times and expects the module's bottom edge between 7000 - 9 and 7000 mm. Finally it clicks up a hundred times and expects the original Y again. That only covers a module touching the left side of the roof. A module at the right end of the bottom row sits beside a different edge, and the neighbour and edge checks used for vertical moves may treat it differently, so I want it under test too.

I am reworking the test to loop over two modules, the first and the last of the bottom row. I define the bottom row as all modules whose Y equals the maximum Y in ListePVModule, sorted by X. That is clearer than the old X-then-descending-Y ordering, and it picks both ends of the same row directly. A second copy of the test was an option, but a loop keeps the assertions identical for both modules. Running both inside one fill also checks that moving one module and putting it back leaves the roof in a state where the other still behaves correctly.

Each pass has to start from a clean selection. Otherwise the first module would still be selected and would move along with the second. So before selecting the next module I call dach.DisableAllModule(). Within the loop the steps stay as they are: the neighbour-above precondition, one up click that must not move it, a hundred down clicks ending within 9 mm of the 700 cm edge, and a hundred up clicks returning exactly to the starting Y. That final equality now runs inside the loop for each module instead of once at the end.

The summary comment needs updating as well. It should describe the modules as starting at 31 cm / 86,8 cm and say that both the first and the last module of the bottom row are checked. If the last module breaks one of these assertions, the vertical-move boundary logic behind the menu items probably needs a look as well. What the test must pin down is symmetry: both ends of the row stop at the neighbour above, stop at the lower edge, and come all the way back.